The helper methods that append field names, string values and integer values to a StringBuilder can only be called as plain static calls with the builder passed first. Callers want to invoke them directly on the builder, so that query-building code reads more naturally.

AddFldNm, AddStringValue and AddIntValue each take a StringBuilder as their first argument and append text to it, AddStringValue only when the value is not null, with a comma in front unless prependComma is false. The only thing preventing call sites from writing sb.AddFldNm(...) is that the first parameter is not marked with `this`. Adding `this` turns each one into an extension method. It changes no behaviour, and existing static-style calls such as AddFldNm(sb, ...) still compile.

For this to work, the containing class has to be a static, non-generic, top-level class. It probably already is, since the methods are static helpers in a namespace, but I should check. Callers in other namespaces also need a using for CalvaNo.Helpers before the extension syntax resolves. I could convert call sites to the new form, but it is optional. A test should confirm the extension call and the static call produce identical output, including the prependComma false case.